The speedrun delta classification names its "getting better" states AheadImproving and BehindImproving. Next to AheadLosing and BehindLosing these read unevenly. The wanted outcome is a Gaining/Losing pair for both the ahead and behind cases, so that themes, settings and code can refer to delta colours consistently.

The classifier in SpeedrunTimerEngine decides whether a delta is ahead or behind. It then decides whether it is improving. That is true when there is no previous delta, or when the current delta is less than or equal to the previous one. A prior -2000 followed by -1500 therefore gives AheadLosing. The mapping itself is fine. The problem is naming: "Improving" pairs poorly with "Losing", and a Gaining/Losing pair reads as opposites. I will rename the enum members to AheadGaining and BehindGaining and leave the comparison logic, including the equal-delta and null-previous-delta cases, exactly as it is.

I'm renaming rather than adding aliases. Aliases would leave two names for one state, and every switch over SpeedrunDeltaKind would keep a confusing member. This means the enum definition and every reference elsewhere need updating. That probably includes colour lookups, any layout or theme serialization keyed by enum name, and tests. If the names are persisted as strings, old settings may need migration; I still need to check this. Tests should pin down that no previous delta and an equal delta both give the Gaining variant on each side, and that the -2000 to -1500 case gives AheadLosing.